Encoding a baking mold breaks when Max is smaller than the palette size minus one. The per-cell indices are then written with the wrong bit widths, and decoding reads garbage. The palette is already in the output, so encoding should work for any Max value.

Right now Encode(BakingMoldData) builds commonCodesList and a commonCodesLookup from code to palette index. It then writes each cell's index with WriteFlexible using max. The doc comment admits this only works if Max is at least the palette size minus one. Otherwise the index can go past the bound and the width is wrong. The indices are positions in commonCodesList, not raw codes, so their real bound is commonCodesList.Count - 1. The palette is already in the output, so the decoder can probably recompute it without knowing Max. I still need to check that the decoder uses the same palette-derived bound and not Max for these reads.

I could clamp Max or throw when it is too small. But the palette size already fixes the range, so bounding by it is correct and also tighter. I also need to update the doc comment.

Edge case: a palette with one entry gives a bound of 0. I need to confirm WriteFlexible handles that and that the decoder mirrors it. A round-trip test should cover a Max below the palette size, a single-entry palette, and grids with code 0.